Loading local save data never finishes when any save file is excluded by the filename filter. The completion callback never fires and the all-loaded flag is never set, so anything waiting on local data stays stuck. Filtered files should be left out of the expected count, and loading should still complete when every file is filtered out.

Right now saveCount is set to the full length of saveFilePaths before the loop. Each file that is not filtered starts an async load whose callback increments saveLoadedCount and compares it against saveCount. Filtered files never start a load, so they never call back. Whenever filtersFileName matches even one path, saveLoadedCount can't reach saveCount, and onComplete and isAllLocalDataLoaded are never triggered. My fix is to decrement saveCount each time a path matches the filter. Because saveCount now shrinks inside the loop, the loop bound has to become saveFilePaths.Length, or the later files would be skipped.

There is an edge case where every file is filtered, or there are no paths at all. Then no callback runs, so after the loop I check saveLoadedCount == saveCount and complete right there. That check probably also fires if every callback finishes synchronously. If it does, the callback has already reset saveCount to 0, and the post-loop check could invoke onComplete a second time. That needs a look. Tests should cover: no filters, some files filtered, all files filtered, and an empty directory, checking that onComplete fires exactly once in each.